The zoom script's comments include worked numeric examples for mouse panning and for the size overshoot past the 2–6 range. Those figures depend on settings the code never fixes, so they can mislead readers. The comments should keep only the general explanation.

The pan lines multiply the "Mouse X" and "Mouse Y" axes by panSpeed and Time.deltaTime. The comment above them works through a case that quietly treats panSpeed as 60. panSpeed is a field and is probably set in the inspector, so that figure holds only for one configuration. The note above the size clamp has a similar problem. It says a size of 2 with a scroll of 0.1 becomes 1 and then snaps back. That assumes a particular wheel step and direction that the clamp code does not show. The sibling Zoom script's example uses the opposite case, where −0.1 takes 6 to 7.

Rather than trying to correct the numbers, I am removing both worked examples. I keep the general sentence that the clamp runs before the wheel is applied, so the size can overshoot 2–6 for one frame. The sibling scripts get the same cleanup. No logic changes here, so a compile check is enough.